In the character-to-code conversion routine, the locals `str1`, `str2` and `str` have names that say nothing about their contents. Give them meaningful names so the GB2312 area/position logic and the full-width lookup are easier to follow. Behaviour must stay exactly the same.

Right now one branch of the method takes the character's double-byte encoding from `Encoding.Default`. It subtracts 160 from each byte to get two numbers. It pads each to two digits and appends them. These are the row (area) and the cell (position) of the code. They live in `str1` and `str2`, and those names look like strings even though both are ints. The other branch converts the character with `ToSBC` into a variable named `str`. It looks that up in `JSONObject` and falls back to the entry for the full-width question mark. I'll rename the locals to `rowCode`, `cellCode` and `fullWidth` so each one says what it holds.

This is only a rename. I won't touch the arithmetic, the padding, the null-coalescing fallback, or the existing comment about single-byte results throwing. The scope is local, so nothing outside the method changes. Existing tests of the output codes should pass unchanged. A useful check is that a Chinese character and a character missing from the table give the same strings as before.